When a player redesigns the restaurant, the floor tile already placed under the cursor often is not found. As a result, it cannot be replaced with the new pattern. Replacing a floor should pick up whatever floor object sits at that tile, and the same goes for walls and for restoring saved layouts.

CheckCanReplaceAndReturnFloorObjectIdAtCoord asks SCObjectLayerManager.GetObjectIdForCoordinate for the base layer. The third argument it passes is SCDecorativeSubTypes.eSCDecorativeTypeFloor. That argument is a region filter, so the call is asking for a region whose value happens to equal the floor subtype. The lookup then probably misses real floor tiles, so lObjectId comes back as 0 or as the wrong object. The later cast to SCFloorObject fails, and no replacement happens. The same misuse appears in the wall lookup, which passes the wall subtype. It also appears in the user-state loading, which passes SCGameEntityTypes.eSCGameEntityTypeDecorative. All three should pass SCGameObjectRegion.eGameObjectRegionAll instead.

I would rather not filter by region inside the lookup. The type check that follows already guards the result. That check casts to SCFloorObject and requires the object to be visible, in the same area, not special-pattern-modified and using a different pattern. Mapping subtypes to regions would be fragile, because floors can sit in kitchen or restaurant regions. A test should place a floor on a kitchen tile and on a restaurant tile, then confirm that each one is returned and replaced.